The OpenRangeBrush setting reads and writes the same field the indicator uses as its alert brush cache. Any code touching that cache quietly changes the user's open-range colour and what gets saved. The setting needs its own storage, so the colour stays what the user picked.

Right now OpenRangeBrush's getter and setter go straight to alertBrushCache. Its doc comment even warns that anything reading that field gets the open-range brush. So the user setting and an internal cache are one variable. A write to the cache elsewhere would probably change the chosen colour and what OpenRangeBrushSerializable saves, since that property goes through OpenRangeBrush. The same aliasing of settings onto unrelated internal fields shows up in the sibling files: VaTrendEarly on panelDirty, the session times on lastSessionBegin and similar. The fix is the same everywhere: give each setting a dedicated field.

I'll back OpenRangeBrush with a new openRangeBrush field and drop the warning comment, because it no longer applies. I am not renaming alertBrushCache to mean the setting, since that would keep the coupling. Next I need to check every reader of alertBrushCache. Any code that really wants the open-range colour must read openRangeBrush or the property. Code that treats alertBrushCache as a cache keeps it, but it must then be filled some other way. The new field also needs the same default in SetDefaults. A test should set OpenRangeBrush, trigger whatever updates the alert cache, and then confirm the property and its serialized string are unchanged.